Every query form repeats the same wiring for reading a number, fetching the value and deciding whether OK still has to read first. The data-table query should get that behaviour from one shared place, so it cannot drift from the other query forms.

Today AdattablaLekerdezes builds its own olvas lambda. It parses szam with Dialogs.Number, calls NR330.GetDataTable and stores the returned tuple in the asdasd field (an unclear name). It then shows either the text from the StringBuilder or the tuple's error string in ertek. A "Beolvasás" button calls olvas, and Dialogs.Buttons gets a guard of asdasd != null || olvas(). So the field does two jobs: it holds the last answer and it marks whether anything has been read. The same block is copied into the register, clerk, sysopt, collector and payment-media forms.

I'm moving the parse, the read-once flag and the button setup into a shared Dialogs helper. It takes the form, the number box, the title and an Action<int> that only fetches and displays. The flag becomes a plain bool inside the helper and is set only after a successful read, so the field can go and the tuple becomes a local, valasz. I'm keeping Dialogs.Number's failure path, so a bad number still shows the error and nothing is read. A test should check three things: OK reads once when nothing was read, OK does not read again after Beolvasás, and an invalid number never calls the read action.